The path helper hard-codes the product identity: the vendor folder, the app data folder and the executable name. Other code probably needs those same names, and copies can drift apart. The names should be defined once, and the existing data location must not move.

Right now DataRoot joins LocalApplicationData with the literals "TalbeRix" and "Operator". When ProcessPath is null, ExePath falls back to AppDir plus the literal "ObsaTia.exe". These are product identity values, not path logic. Other code, such as installers, autostart entries or log naming, probably needs the same strings. If each place keeps its own copy, a rename or a typo silently splits the app in two. I'm pointing these at shared product constants, DataCompany, DataFolder and ExeName on Product, the same way the other files in this cleanup replace repeated 15s and 16000s with named constants.

The key edge case is continuity. The shared values must match the current literals exactly, including the spelling and casing of "TalbeRix". If they don't, existing machines lose their login.bin token and logs because DataRoot quietly moves. DataRoot is a static readonly field, so the Product values should be consts or otherwise ready before AppPaths initialises. A test should pin DataRoot to LocalApplicationData\TalbeRix\Operator and check that the ExePath fallback ends in ObsaTia.exe.